In tutorial dialogues, a row that forces the player to click a particular object can currently be skipped. A tap on the dialogue itself advances past it, so the player never has to press the required button. Such rows should stay on screen until the player actually performs the forced click, shown by the event that brings up the next row. Only then should the dialogue move on.

Right now OnDialogueClicked advances whenever the current row has no _HideTrigger. A row with a non-empty _ForceClickObject list usually has no _HideTrigger, so tapping the dialogue panel moves past it. That defeats the point of forcing the click. The fix has two sides. First, the tap handler must also refuse when _ForceClickObject.Count is greater than zero. Second, something has to advance the row once the click happens. A force-click row has no hide event of its own. The natural signal is the _AppearTrigger of the next row, GetRow(currentDialogueCounter + 1), which fires when the player presses the target. So in the event handler, after the existing _HideTrigger branch, I add a case. If the current row has no _HideTrigger, forces a click, and the incoming event matches the next row's appear trigger, I call NextRow and then show the new current row right away. That avoids making the player wait for the event a second time.

Edge cases. I only take this path when _HideTrigger is empty, so rows with an explicit hide event behave as before. A force-click row that is the last row of the dialogue could make GetRow(currentDialogueCounter + 1) fail or return null. That needs a check, probably against _DialogueEnd. It also needs a look at whether NextRow already shows rows that have no appear trigger, so I don't show one twice. I also update the class summary.

Tests should pin three things. Tapping a force-click row does nothing. The matching event advances it and shows the next row. Unrelated events leave it in place.